Watching a rewarded video for coins marks the daily gift as already claimed, instead of recording that the first video bonus was paid. After that, the first daily gift draw no longer pays its 50-coin bonus. Each first-time bonus should pay once, and independently of the other.

In Plugin_Miririo, when a "getcoin" ad finishes and ExpandSave_Get_firstGetCoinsForAD() is not 1, the handler pays 50 through GiftGui.instance.AddCoins_ad(50). It then calls ExpandSave_Set_FirstDay(1) when it should call ExpandSave_Set_firstGetCoinsForAD(1). So the video flag is never set, and the daily-gift flag gets used up. The fix is to set the matching flag. I don't want to add guards in GiftGui, because the bug is only the wrong setter, and the daily-gift path should keep its own flag.

The current test only covers the daily gift on its own, so it never crosses the two paths. I'll extend it to run the video first: set adType to "getcoin", send ShowAdFinish, and confirm the popup. Then I'll check that the total is 100 and that firstGetCoinsForAD is 1. After that, draw the daily gift and confirm it. The total should reach 150 and FirstDay should be 1, which shows that neither bonus takes the other's slot.